When the reset form action class fails, its PdfDocumentException messages are unreadable. Creating the action, wrapping a native action, or getting or setting IncludeFields or Fields should throw an exception with a clear English message that says which operation failed. That lets users and support tell the failures apart and act on them.

Today each failure path in the reset form action class builds its message with ViewerPreferences.DecryptString, passing an empty string and a small number (0, 11, 9, 6, 18). The text that comes out is not meaningful, so a caller who catches PdfDocumentException gets no useful clue. I plan to replace each call with a fixed literal. I will not try to repair the DecryptString path, because an empty input carries nothing to recover. Literals are also what the submit form, GoTo and JavaScript action classes are moving to, so the message style stays the same across the action types. Each message names the action and the operation: create, get from a native action, set IncludeFields, get Fields, set Fields. Where the cause is known it adds a reason: "The action is null" for the null native action, and "The fields must not be null" for the setter.

The control flow stays as it is. The catch blocks still swallow the inner exception and throw a new PdfDocumentException, and only the text changes. Whether DecryptString still has other callers needs a look before anyone removes it. A test should make each path fail, for example by passing a null action or assigning null Fields, and check the exact message text.